The temperature/humidity sensor sits on an 8-channel SMU, but today any channel of that SMU can still opt to measure it after IV while another channel's time study already uses it. Only one channel per 8-channel SMU should be able to hold the sensor. The others must lose the option while that study is set up, running or paused.

Right now checkIfTempHumChannelsNeedsToBeBlocked is an empty sub, so nothing ever withdraws canMeasureTempHum. Two channels on the same 8-channel SMU can then both set measureTempHumAfterIV and contend for the one shared sensor. I want to go over every channel in channels and skip any whose SMU's info.IDN is not instrumentIDNs.SMU8C. Those channels keep whatever populateChannelBtn set, so I don't touch them. For an SMU8C channel, I check whether a different channel with the same SMUindex has a measurement.status other than eStatus.none and also has measureTempHumAfterIV set. If so, I clear canMeasureTempHum and force measureTempHumAfterIV off, so a stale selection can't survive.

The owner channel doesn't block itself, because the check compares by reference with IsNot. If two channels already claim the sensor together, only the one earlier in channels is blocked and drops the flag, because its cleared flag no longer blocks the later one. That is an edge worth pinning in a test. Another test should confirm that once the owner's status goes back to none, the siblings get the option back. I still need to look at whether callers invoke this sub on every status change.